The HUD test H1_MenuButtonsOpenTheirWindows claims to check that menu buttons open their windows. Today it only covers the emoji panel and the two warp confirmation dialogs. The Role, Settings and Backpack buttons are not checked, so a regression that stops those windows from showing would go unnoticed. The test should cover them too.

Right now the test drives the host app with "--platform 4". It clicks the Emoji menu button, waits, and looks at Canvas/Panel/EmojiPanel. Then it clicks Return and cancels that dialog, and clicks Meeting. It asserts on the emoji panel's look line and on the two warm_prompt dialog lines. Nothing exercises the Role or Settings bar buttons or the Backpack menu button, even though the test's name promises every menu button.

I'll add those steps to the same scripted run instead of writing a new test, so there is only one app launch. They go before the Return/Cancel sequence so the dialog asserts are unaffected. After the Role click I'll look at the settings window's MineTab. After the Settings click I'll look at its SettingTab. After Backpack I'll look at Canvas/Window/BackpackQRWindow. The settings path repeats, so it goes in a local const. For these three I'll only assert that the look output ends with "shown", not a position, because I can't yet be sure of their coordinates. The frame waits of 2–3 are guesses and probably need checking against how fast the windows open.